The game screen's rank and XP labels should show the player's real progress as soon as that screen appears. They should update the moment points push the player past a rank threshold. The new values should still be there after restarting from the pause screen, so progress never looks lost or stale.

I want a test in WaterTests that pins this behaviour end to end. I set GameData.playerXP to 95 and play to a wave, then expect GameScreen/XP to read "95 / 100". Damaging one spawned spunge should carry the player over the threshold. After a frame, GameScreen/Level should read "rank - 2" and the XP label "5 / 150", so the leftover XP carries into the larger next bar. Then I press Escape, hit RestartButton on the PausedScreen, wait until GameManager.gameStarted is false and play again. The label must still show "5 / 150", not a reset or stale value.

For that restart path to be meaningful across tests, the TestGame base needs to reset GameManager.gameLoaded to false. Otherwise a load done by an earlier test probably leaks into this one. I also need to look at whether the labels are refreshed on screen entry and on each XP change, not only at startup.